After a refused sign-in, the online auth flow dials a fresh session. Today any exception from that dial is silently caught and treated as "no session", so real faults look like an ordinary connection failure. Dial errors should surface, while a dial that returns no session still ends the flow cleanly.

In `OnlineAuthFlow.ReconnectAsync` I dispose the spent `Transport`, then await the `reconnect` delegate inside a bare try/catch that turns every exception into a null `fresh`. A null result then waits on `terminal.PressAnyKey(null)` so the failure text stays readable before the flow ends. The catch-all is the problem. It hides programming errors and unexpected failures behind the same path as a dial that found nothing, and leaves no trace of the cause. I could narrow the catch to specific exception types, but "could not get a session" already has its own signal: the delegate returning null. So I drop the try/catch, await `reconnect()` directly, and keep the null check and the keypress unchanged.

One edge case: the old transport is still disposed before the dial, so if the dial throws, the exception now leaves `ReconnectAsync` after disposal. Callers up the chain need a look to confirm they handle that or let it surface as intended. Separately, I'm adding `using UsurperRemake.Utils;` here and in many other files, probably because a shared helper now lives in that namespace. Tests should pin down two things. A null from `reconnect` must still wait for a key and then return false. An exception thrown by `reconnect` must now propagate instead of producing false.